Excel's workbook lock checker has no public way to attach to a running Excel and start checking. Once running, it should check each workbook Excel opens, release the lock when the workbook closes, and be detachable when the add-in shuts down. The lock warning's message text gets only the lock date; it should also receive the holding machine and user. Word and PowerPoint need the same.

ExcelWorkbookLockedChecker exposes Application with a private setter, and the open/close handlers it needs are private. So nothing outside can hand it an Excel instance and have it start checking. I want a constructor that takes the Application, stores it, and subscribes OnWorkbookOpen to WorkbookOpen and OnWorkbookBeforeClose to WorkbookBeforeClose. Subscribing inside the checker keeps the handlers private and the wiring in one place, instead of the add-in startup reaching into the checker. A matching Stop unsubscribes both handlers. Stop does not delete lock files already written. Only workbooks opened after construction are checked; ones already open get no lock. Word and PowerPoint get the same shape against their own events (DocumentOpen/DocumentBeforeClose, AfterPresentationOpen/PresentationBeforeClose).

For the warning, the instruction text already names the user and machine. The message text gets only the DateAcquired value. I'm passing MachineName, UserName, then the date to FileLockMessage in all three checkers. The resource string probably needs its placeholders renumbered to match, or the machine name lands where the date used to be. A test should open a locked workbook through the host and confirm the message carries machine, user and date. It should also confirm that closing a workbook removes this machine's lock.